When I create a new project with File > Nuovo and pick a Z-MINIRTU target, the wizard shows the pgSetting4 page. I fill in user, password, TCP address, TCP timeout, baud rate and request timeout there. The saved project does not carry those values. It takes them from the base settings fields, which the wizard never shows for this target. Anything I type is lost, and an empty timeout box can even make project creation fail. The values I enter on the page the wizard actually shows should end up in the new MiniRTU project.

In frmMain, the code that builds the new project copies fields from the wizard into modMain.PlcTWS. It splits the work by target family. For IsTWS4_Family targets that are not MiniRTU, it reads the "4" controls: txtIndirizzoTCP4, txtTimeoutTCP4 and the rest. For MiniRTU it reads the base controls instead: txtIndirizzoTCP, txtTimeoutTCP, txtUser, txtPassword, cmbBaudRate and txtTimeout. The comment says so directly: "MiniRTU reads the wizard's base fields." The trouble is that the wizard routes a Z-MINIRTU to pgSetting4, so the user only ever edits the "4" controls. The base controls keep whatever defaults they had. Integer.Parse on an empty txtTimeoutTCP or txtTimeout would throw FormatException. CInt on an unselected cmbBaudRate gives 0.

The fix is to point the MiniRTU branch at the "4" controls: txtIndirizzoTCP4, txtTimeoutTCP4, txtUser4, txtPassword4, cmbBaudRate4 and txtTimeout4. The serial-specific settings stay as they are: FTPSerial transfer, Serial web server protocol, and Serials(1).BaudRate and RequestTimeout. Those are what set MiniRTU apart, not the page it reads from. I considered showing a different page for MiniRTU in the wizard, but that would reverse a page choice the wizard already makes. pgSetting4 already has baud rate and timeout controls, which suggests it was built to serve MiniRTU. I'll also rewrite the comment. It should say that TWS4 targets read the "4" fields of pgSetting4, and that MiniRTU uses serial transfer while the others use FTP/HTTP.

On edge cases, the Integer.Parse calls stay as they are. An empty or non-numeric entry in txtTimeoutTCP4 or txtTimeout4 still throws, and the comment about whole numbers still applies. ConnUser is copied from ParametriStraton.WebRootUser, so it follows the new source automatically. ConnPassword presumably follows WebRootPassword in the lines after that, but that still needs a look. Other places that may read the base fields for MiniRTU also still need a look, for example validation inside frmNuovoProgettoWiz.

The test should go through the real path. It runs miFileNuovo with a timer that drives the wizard. The timer picks CPU, Straton and Z_MINIRTU, clicks Next, and records the current page. Then it fills the "4" fields with values that differ from any default: 127.0.0.5, 4000, utente, segreta, 19200 and 700. It clicks Next again and chooses an empty project. The test asserts that the page is pgSetting4. This keeps the wizard's routing from drifting away from the reading code without anyone noticing.

After that, the test opens the saved project through apriInMain, so the values must survive a save and reload. It checks Target, ConnUser, ConnPassword, WebRootUser, IndirizzoTCP, TimeoutTCP, and Serials(1) BaudRate and RequestTimeout. Finally it hosts ctlTWS4_Mini on that project, changes cmbTimeZone, and checks that the apply button becomes enabled. That shows the CPU panel accepts the loaded project as editable.